The sample app opens modal dialogs and never disposes of them. The connection settings dialog shown when connecting a sensor is one of them. In WinForms, a form shown with ShowDialog is not disposed when it closes, so every Connect click leaves a form and its window resources waiting for the finalizer. The connect dialog should be released as soon as it is done with, whether the user cancels or confirms. The app's other dialogs should be released the same way. This matters because the sample serves as reference code.

OnConnect creates a ConnectionSettingsDialog for _sensor and shows it modally. It returns early if the result isn't OK. Otherwise it marks the operation begun and reads ConnectionParameters and ConnectionType from the dialog to build ConnectionSettings. It then records _startTime and calls BeginConnect. Nothing ever disposes dlg. A modal form is hidden, not disposed, on close, so its handle and child controls linger after each call.

I'll wrap the dialog in a using block around the whole body. The early return on cancel then disposes too, and the dialog stays alive while I read its properties inside the try. I'm keeping the try/catch, the status calls and the comments as they are. The catch still only covers building the settings and starting the connect, and connection failures still arrive in OnConnectCompleted. One thing to check is whether ConnectionParameters returns a lazy enumerable that reads dialog controls. If ConnectionSettings defers enumerating it until after dispose, that could break, so I should probably confirm the constructor consumes it right away. A try/finally with an explicit Dispose would also work, but using is shorter and covers the return path.

Other dialogs need the same fix. The main form's About box needs it. So does the prompt form built in code for the app ID. For the prompt, textBox.Text must be read before disposal, so the value is captured inside the block and the empty-ID handling stays after it. A test should check that the connect dialog is disposed after both a cancel and an OK. On OK, BeginConnect should still receive the parameters and connection type the dialog returned.